Decorations that have been placed in the park cannot be removed again. Players need a "put away" action in a decoration's context menu. It should take the decoration out of the park, give the matching card back to the inventory, and drop the decoration from the server's park state. The bulldozer should work the same way: clearing an area must also remove any decorations in it and return them to the inventory, and the bulldozer card is spent. Right now, a misplaced decoration is stuck for good, and bulldozing leaves decorations behind.

Decoration entities, looked up through their DecorationDataProvider, can already be placed and moved, and the server park keeps them in its decoration list with cell coordinates. Nothing takes them away again. I need a context menu button on the decoration that puts it away, and the bulldozer has to handle decorations as well as whatever it already clears. In both cases the player gets the decoration's card back through ICardManager, and the server drops the entry, so client and server agree afterwards.

For the context menu I'm adding a module on the decoration entity that implements IContextMenuButtonProvider. Its button icon is "einlagern", and its ClickDelegate sends the put-away request. The entity should leave the park only after the server answers, so the test has to wait with RunUntil for it to disappear instead of checking right away. For the bulldozer, I'd rather extend the existing BulldozerInputMode than build a separate decoration-clearing mode. Its confirmation path already waits for the server (WaitingForServerConfirmation), so the server's bulldozer handler just needs to also collect decorations whose footprint lies in the cleared area and refund their cards in the same reply. The awkward case is a decoration that covers several cells when only part of it is under the bulldozer. I'll remove it if any of its cells is hit, so nothing is left half-cleared. I also need to check that a decoration under the bulldozer is not refunded twice, and that the bulldozer card's count actually drops, here to 0.

The test setup has to change as well. The context menu and the bulldozer's cell picking probably go through Camera.main or raycast from the camera. Right now StartPark makes an untagged camera at the origin, so Camera.main is null and nothing points at the park. I'll tag the camera as "MainCamera", move it to (60, 10, -60), and rotate it to look straight down, so it sits above the area where decoration 51 lives.

The tests should pin down the following. Clicking the put-away button removes decoration 51 from the park entities, brings card 103 to a count of 3, and leaves the server's decoration list empty. Starting BulldozerInputMode with card 110, injecting an up at cell (60, 50), and confirming lets the mode finish waiting. After that the decoration is gone, card 110 is at 0, card 103 is at 3, and the server has no decorations left.